Unzipping a corrupt archive through the interface breaks the unzip worker. The run never reports itself finished, and a follow-up unzip request is likely to be refused. A failed extraction should end its run cleanly, with the count showing what was extracted, so callers can start another unzip.

In unzip_thread_events, the call to ExtractZipFile has nothing around it. If the archive is not a real zip, or the target file is locked, the exception escapes the worker thread. The code after it that sets the finished state and clears the running flag then never runs. Interface_Get_Unzip_status probably stays false, and later calls to Interface_Unzip_File probably see a run still in progress. I'll wrap the extraction in a try/catch that swallows the exception so the normal finishing code always runs. The count then reflects only the files that made it out, which is zero for a non-zip file. Adding a separate error flag is possible, but callers can already read the count, so I won't add one.

The test extends the existing round trip with a file containing the text "not a zip". It expects Interface_Unzip_File to return 0. It polls the status until finished and checks that the count is 0. It then waits briefly, because finished is set before the running flag is cleared. Finally it checks that unzipping the good archive is accepted again.